The Behavior Graph and Chapter Graph panels are built in code, and several of their jobs fail. Select All picks only nodes, missing comments and sub-graphs. The sub-graph list covers the whole panel instead of sitting beside the graph. There is no way to retarget a selection or to export or import a sub-graph. Node sockets stretch over their row, or sit under labels and buttons, so connections cannot be dragged. Chapter nodes start with their open, selection and error markers all showing. These jobs need to work through the device, as a user would do them.

The Behavior Graph panel wires `SelectAllHandler` to `view.Nodes`, so Select All only walks the node container. Comments and sub-graph frames probably live elsewhere under the positioned content, so they never get selected. Pointing the handler at `view.Position` takes everything the graph shows. The Nodes cast to `RectTransform` goes too, since Position is passed straight in the same way `ZooomToFit` already takes it. I still need to check that the handler only collects selectable children under that root and does not trip over socket or connection objects.

The "Sub Graphs" panel is created with the default panel rect. It fills the root and lies over the graph. Setting its `anchorMax` to (0.2, 1) makes it a column on the left. I leave the other anchors alone so it keeps the full height.

Retargeting, export and import have nothing behind them in this panel, so I add a `RetargetingManager` on the root. It needs Retarget and Export Sub Graph buttons on the toolbar and a dropdown menu with three entries that call the same methods. The manager takes its buttons, menu, sub-graph manager and graph through serialized fields set with `Ui.Set`. The menu's item type, `DropdownMenuItem`, is probably not reachable as a type from here, so I build its list by reflection. I find the type through the assembly of `DropdownMenuItems`, create a `List<>` of it, and construct each item from text, a `UnityEvent` holding the call, and two false flags. That constructor shape is an assumption I must check against the item's real constructor. The order also matters: Retarget, then Export Sub-Graph, then Import Sub-Graph, so item 1 is the export entry that follows the export button.

The nodes are the fiddly part. `Socket()` sets a 20 by 20 size but keeps the prefab's default anchors. Inside the socket band that means the size is added to a stretched rect rather than forming a square. Anchoring both corners at the centre fixes that. For chapter and behavior nodes I set `socketWidth` and `socketCellWidth` on the layout so the bands sit above and below the content. Behavior nodes also get a minimum width of 200. Their Spark and Behavior labels stop taking raycasts, so a drag that starts over text still reaches the socket. The delete button moves to the top-right corner at 20 by 20, out of the bands. I fetch the labels and button once and wire the same references into `BehaviorNode`, instead of calling `TextOf` twice.

On chapter nodes the two effect panels are named the wrong way round. `effectObject`, the open-chapter marker, is the panel called "Selection", and `selectedEffectObject` is "Open". I swap the names so each matches its role. I also start both panels and the error icon inactive, because otherwise every node shows all three markers until some event hides them. The effect components probably turn them on when needed, which is worth confirming.

The tests should run through the device on a new book with a Crate spark selected. They should pin down several things. Select All picks comments and sub-graphs as well as nodes. Dragging from an output socket's centre to an input socket's centre, found through `SocketOf` and `Centre`, makes a connection even when the socket is near a label. The delete button removes its node. The Retarget and Export buttons, and each menu entry, call the manager without throwing. A freshly placed chapter node shows no open, selection or error marker.